The VisibleChanged handler for the logWindow checkbox has a name that doesn't match the control it serves. That makes the form's event wiring hard to follow. The handler should be named after logWindow, like its CheckedChanged neighbour. Behaviour must stay exactly as it is.

Right now logWindow.VisibleChanged is wired to a handler called Control_Props_VisibleChanged. The body checks whether the form is Visible and log is non-null, to cover the case where the log window got closed some other way. The name points to some Control_Props control instead of the checkbox that raises the event. logWindow_CheckedChanged sits right beside it and follows the designer's control_Event pattern. So I'm renaming the method to logWindow_VisibleChanged and updating the single subscription in the designer initialization so the two still match. The body doesn't change.

The same cleanup fits elsewhere: the label click handlers still carry generic hoverLabelNN names, and a local called ButeName in the USB device-arrival code is better as deviceName. There is nothing to pin down in a test beyond a successful build. Before renaming, I still need to check whether any other control also subscribes to the old method name. If one does, it would need its own handler.